The action that spawns a copy of an entity next to its source no longer builds against the current engine and component APIs. The component lookups, transform accessors, layer field, tween calls, HSBA converter, particle texture setup and several named-argument call sites it uses have been renamed elsewhere in the codebase, and other actions have already been updated. This file needs to use the current names so the project compiles again. Its behaviour must not change: layer order, mirroring, the z offset, the "produce" flight with its trail, and final placement at the dot should all work as before.

This action parses its JSON settings, including integer HSBA values that it maps to floats, and builds a new entity through createNewEntity. That method sets rotation, scale, visibility, sequence and a z offset. The action copies the source's sort value onto the copy and mirrors the copy on any axis where the source is flipped. In the "produce" case it flies the copy from the source's selector dot to the target dot over 0.3 s and attaches a particle trail; otherwise it calls finishProcess right away. Every step goes through component and utility APIs whose names have since changed: getComponent with a static type, mySortValue, getPos and setPos, getMeshAnimator, rotateXY and rotateXZ, positionZ, HsbaConverter.ToHue and the related converters, PositionUtils.OffsetZPosition, and addEndCommand and play on the tween.

The cause is a rename across the codebase. The other actions I have touched already use GetComponent with TypeIndex, HsbaConverter.convertHue and the matching converters, setZAngle, SetOnComplete, and Reset before TweenManager.Add. So this file only needs the same treatment: each call moves to its current name and keeps the same arguments. I am not restructuring anything. A compatibility shim that keeps the old names alive would also work, but it would leave two vocabularies in place while the rest of the project has already moved on.

Some renames need more care than a straight swap. The mesh animator is now reached as getBaseObject with a cast to MeshAnimator. That cast throws if a transform's base object is ever something else, so I should confirm that every entity built through this role carries a MeshAnimator. The produce branch and finishProcess already assume one without checking the type. Several calls use named arguments, so the parameter names must match the current signatures exactly or the file will not compile. These are setTextureFromMA (maName, sequence, frameIndex), placeEntityAtDot (dotName, baseEntity, offsetX, offsetY, offsetZ) and setSequence (sequenceName, forceSwitching). For setSequence the value stays true. I should still check that forceSwitching really is the parameter that loop used to be and not a different option, since a silent meaning change there would alter looping behaviour.

The tween sequence keeps its order. The completion callback is registered first and still calls finishProcess, which rechecks the source because it may be destroyed mid-flight. Reset runs before TweenManager.Add, just as play did before, matching how the other action drives its tween. The tween is still stored on the source's TweenComponent under str_produceTween. The layer copy now reads and writes layerNumber, and the z adjustment in createNewEntity now adds myZOffset to z. The same values flow through as before.

Outside this file, anything else still calling the old names has to be updated as well. The project only builds once all of them are gone. The converter, transform and tween classes themselves are presumably already renamed, since other call sites rely on the new names.

For verification, a clean build is the first check. Beyond that, a test should create a copy from a source with scaleX of -1 and a configured scale of 0.8 and confirm the result is -0.8. It should also confirm the copy gets the source's layerNumber and that its z is raised by myZOffset. For the "produce" path, finishProcess should run once the tween completes and the trail particles should be attached to the copy's animator. For the non-produce path, placement at the dot should honour the offsets and the superposePivots flag.